The family tree's retainer pop-up is missing from the MainScene catalogue. A retainer's card opens it: the panel shows the retainer's name, portrait and five figures (age, Wen, Wu, Shang, Yi), and its action buttons lead to scenes with a family member. Today the pop-up and its figure labels are not listed, so they go uncovered, and their figures get no hover help. The pop-up should be catalogued with its info block, and each figure label should carry the same hover help as that figure has on a member's page.

Today the Scenes table builds All["MainScene"] from the panel groups plus the family tree's member pages (MemberPages on Canvas/ZupuPanel and QMemberNowQuPanel) and RoomStaff. A last pass appends SmallParts computed over everything before it. Nothing names Canvas/ZupuPanel/PerMenKePanel. The pop-up has a script of its own, PerMenKePanel, which fills Info/Data_NL, Data_Wen, Data_Wu, Data_Shang and Data_Yi. Those labels therefore get no PerMemberData hover help.

I'll add a small generator next to MemberFigures. It yields the panel entry with the "!" prefix and the PerMenKePanel component, then the Info node, then one entry per figure label tagged PerMemberData. Its DataID comes from Array.IndexOf(MemberFigures, figure), so a retainer's figure uses the same help row as the matching member figure. That holds only while MemberFigures keeps these names, and all five are in it now. I'd rather look the index up than hard-code numbers that would drift if MemberFigures were reordered. MemberPages doesn't fit here: the pop-up has only five of the member figures, and no member-page structure beyond Info. I concatenate it before the SmallParts pass so that its children are swept in as well. The order matters, because SmallParts reads the list as built so far.

A test should pin down the flow around it. Starting MainScene and adding a hired retainer row (a new game has none) lets a click on its card in PanelA's AllMenke list open the pop-up with the right name. ActBT0 plus a member pick in PanelQ should close the pop-up, show PanelR's SureBT, and take the stamina cost from that member.